Tidy up two small spots in the voyage control code. The waypoint display name is built with an awkward format string that injects the ": " separator as its own argument. The route-end handling declares two Distance variables only to discard them. Behaviour must stay identical.

When a route point resolves to a waypoint, the name is built as "w{0}{1}{2}" with the index, a literal ": " and wp.Name. Folding the separator into the format string as "w{0}: {1}" gives exactly the same text and reads more plainly. The else branch stays as it is. An interpolated string would also work, but keeping string.Format is the smaller step and matches the surrounding style.

In the arrival handling, when followedNext is true, Calc.TrackDistance is called only for its side effect of preparing the leg for steering. temp1 and temp2 are never read afterwards, so C# discards (out _) express that intent and drop the dead locals. The call still runs before the RouteNavigationAtEnd event is published, so ordering is unchanged. A quick check that the waypoint name still comes out as "w3: Name" for a sample waypoint is enough.